When the program runs from a folder of its own, startup reads settings and writes to the log before it knows where its folders are. So its ini settings, such as the HTTP port, are missed or looked for in the wrong place. Startup should use its own folder from the start.

Today the startup in Application sets PLUGIN_NAME and PLUGIN_DEBUG, reads the Debug property, and goes on to work out gXapUID and gPort3639. Only after all that does it call InitXap, and only when gHomeseerPath is still Nothing. Code in that stretch probably logs and reads ini values. Until InitXap runs, the paths they rely on are unset, so a copy run standalone in a temp folder with its own Config ini does not pick up its settings. I could make every ini or log helper check and initialise itself. Moving the one call up, right after the plugin name is known, is simpler, and the existing guard still lets a host that already set the path skip it.

I still need to check that InitXap does not depend on anything set later, such as gXapUID, gPort3639 or DebugLog. A test should copy the program into a fresh folder, write a Config ini with an HTTP port, and start it. It should then confirm that the status page answers on that port.